The self-running game run is supposed to last several in-game days, but a player who never eats starves on the fifth day, and with no heir the game ends early. The run should turn hunger off through the gameplay options, as a real player would. The test steps and the run should do it the same way.

In the test steps, TurnHungerOff waits until NeedScheduleCalculate clears. It then opens the pause menu through the OpenMainMenu action and presses Options. It picks the first tab and sets the GameplayMenu HungerDropdown to 1. Finally it closes the options and presses the menu key again, running frames between steps. The headless run in Program has no such step, so its player starves. That run now only notes in a comment that hunger ends the game. I move the menu sequence into Program so both callers share one path instead of keeping two copies. Frame stepping differs between them: Program counts frames, while the test has run.RunFrames/RunUntil. So the shared method takes a run-frames delegate that returns the frames it ran, and the test adapts run.RunUntil to it.

There is one edge: the schedule calculation has to finish before the menu is opened. Program therefore needs its own RunUntil wait of up to 100 frames first. The test should still check that HungerOff is true and MenuOpen is false afterwards. That shows the menu closed cleanly, so the run continues unpaused.